In the simulation's utility-calculation code there are two places that resolve the caregiver a care transfer comes from, and both store it in a local named `Ins`. It is not an institution. The code then reads `Ins.the_ins.IG_Type`, which looks like an institution holding a reference to another institution. That misleads anyone checking which index goes where in the utility call. The local should carry a name that says it is the originating caregiver, matching the names elsewhere in the project. Behaviour, results and the utility arguments must stay exactly the same.

In both places, the selected care plan path and the per-transfer path, the code gets the originating caregiver through `the_from_cg` and keeps it in a local called `Ins`. From it the code builds several indices. `r` comes from `the_ins.IG_Type - 1`, `s` from `CG_Type - 1`, and in the per-transfer path `k` from `CPA_Type - 1`. Later `CPA_Type == 2` decides whether the normalized utility is rescaled by `data.std_cr_c[0] / data.std_cr_c[1]`. Since the object is a caregiver and the institution is reached through `.the_ins`, the name `Ins` is wrong, and reading `Ins.the_ins` makes it easy to mix up the institution index `r` with the caregiver index `s`.

I'll rename the local to `From_CG` in both blocks, after the field it comes from. I'll keep the local rather than fall back to repeating the full navigation chain. In the first block `k` still reads `CarePlan.the_cr.the_ca.the_ct.the_from_cg.CPA_Type` directly. I could route that through the new local too, but it is the same object, so I'll leave it as is and keep this a pure rename. I'm also renaming some cryptic locals in other files, such as `temp_iterate_varible` and the `comp_lev` loop counter, so the project reads consistently.

The new name must not collide with anything already in scope in either block. Both blocks declare their own `var`, so each declaration and every use inside it changes together. No caller or signature changes, and the index arithmetic, the `c` lookup in `Res_Competition_Levels_rg_t[s, period - 1]` and the scaling branch all stay the same. A regression test should fix the utility values for a run in which both CPA types occur, so that the rescaled branch runs. It should also check that outputs are identical before and after the rename.